Connecting to an ESX host through the web service currently accepts any server certificate, even one with chain errors or a name mismatch. Each new service instance also registers yet another process-wide validation handler. Only certificates that validate cleanly should be accepted, with one handler for all instances.

Right now the `EsxWebService` constructor hooks the instance method `OnServerCertificateValidation` onto `ServicePointManager.ServerCertificateValidationCallback`. That method returns true whatever `SslPolicyErrors` it receives. The callback is global, so every constructed service adds another delegate to it. Because the delegates are bound to different instances, they would not compare equal, and a plain unsubscribe could never remove the earlier ones. I'm making the handler static and having it return true only when `sslPolicyErrors` is `SslPolicyErrors.None`. The constructor then removes the handler before adding it. Since the static delegates are equal, repeated construction leaves exactly one handler.

A test should create a service through `StandIn.CreateService()` and then invoke the global callback directly with null sender, certificate and chain. It should check that `RemoteCertificateChainErrors` and `RemoteCertificateNameMismatch` each return false and that `None` returns true. The handler only inspects the error flags, so the null arguments are harmless.